The same dialogue-box construction (holder, frame, default and warning frames, text line, text animator) is copied into the speech-bubble prefab builder and several scene builders, and the speaker helper is duplicated too. Build it in one place so every dialogue box is wired identically and stays in sync.

Right now the SpeechBubble prefab builder creates a Holder rect under the root, a Frame under it, a TextMeshProUGUI Line, and then adds DialogueBox with six fields set. The identical chain lives in two other DialogueBoxOf helpers and inside one of the Speaker helpers. The two Speaker helpers differ only in how they reach that block. Any new field on DialogueBox would have to be added in four places, and one copy is easy to miss. I'll move the box wiring into a shared SceneParts method that takes the GameObject to put the DialogueBox on. The "DialogueBox" rect stays outside it, because the SpeechBubble prefab puts the component on its own root and not on a child. Speaker moves into SceneParts as well.

The callers that need the holder can find it with box.transform.Find("Holder"), so that child name now matters. A test should check that SpeechBubble still ends up with a RectTransform root, a DialogueBox on that root, and every serialized field assigned. It should also check that WarningFrame starts inactive.